StockBLL carries a GetVStockIn pass-through, and WareHouseBLL carries two warehouse lookups, that only forward to the data layer and seem to be used only by the test suite. They should go from the business layer so it stays thin, while the tests keep querying the same data.

StockBLL.GetVStockIn(begin, end) does nothing but call StockDAL.GetVStockIn with the same arguments. WareHouseBLL.SelectWareHouseByMaterialidAndUnitAndPcAndDepotid and SelectWareHouseByCmidAndPc forward to WareHouseDAL in the same way. As far as I can tell, their callers are test helpers: the Stock(cmid, pc) helper in the base test class, the purchase-lines test, the date-range InRangeOnly checks, and the unit-split test. I still need to search the UI projects to be sure nothing else calls them. Keeping one-line wrappers only for tests widens the public BLL surface for no gain. So I'm deleting them rather than adding more, and the neighbouring wrappers such as GetVStockInByOddType stay because they have other users.

The tests then call StockDAL and WareHouseDAL directly. Those classes live in the PellaTec namespace, so each affected test file needs a using PellaTec directive. Behaviour shouldn't change at all, since the DAL methods are the same ones that were already being called. The existing assertions, for example the inquery, outmoney and stockprice values and the in-range sid checks, should keep passing unchanged. A clean build is the real check that no caller was missed.